The 360 sync manager and the cache sync services record their status and progress using inconsistent vocabularies. The cache side mixes English names like Running, Success and Error with Portuguese ones like Iniciado, Concluido, Cancelado and ConcluidoComErro. The 360 side uses Syncing and step names such as ResetCache and the various "Legacy" steps. Anyone reading stored execution records or step progress has to learn each dialect separately. The status and step names should follow one consistent scheme across both sync paths, so that monitoring and support can interpret any sync record the same way.

Right now the 360 sync orchestration marks its steps with _360SyncStep values: ResetCache before the optional cache reset, PhysicalAccessLegacy before SyncUserPhysicalAccess, QuotasLegacy before the SyncQuotaInfo lookup, and QuotasLegacySend once HasQuotasEnabled is true. The constructor calls AbortUnfulfilledSync. That method looks at the last execution record and fails it if its status is still _360SyncStatus.Syncing, because a run cannot survive a process restart. The cache sync services update their records through CacheSyncStatus, and the names differ from service to service: Running/Success/Error in some, Iniciado/Concluido/Cancelado/ConcluidoComErro in another.

The need is naming consistency rather than a behaviour fix. I am settling on one vocabulary for statuses: Processing, FinishedSuccessfully, Failed and Canceled. Step names will describe what the step does rather than where it came from: ResettingDB, SendPhysicalIdentifiers, QuotaInfo and Quotas. I could add aliases and keep the old members around, but that would keep both dialects alive. Renaming the enum members outright makes the compiler find every use.

The care point is persistence. If these enums are stored as strings or mapped by name anywhere, existing rows carrying Syncing, Running or the Portuguese values would no longer match. If they are stored as integers, the underlying values must stay the same. This probably needs a look at how the execution-info repositories serialize status. AbortUnfulfilledSync is the sensitive case: a record left behind by a pre-upgrade process must still be recognised as Processing, or a stale run would stay "in progress" forever. The comments in the constructor and on AbortUnfulfilledSync need updating to say Processing too. Beyond the services above, any UI, reports or API consumers that switch on the old names will need the same update.

Tests should confirm that a leftover Processing record is failed on construction and a finished one is left alone. They should also confirm that each cache sync service ends in FinishedSuccessfully, Failed or Canceled on the matching path, and that the quota step reaches Quotas only when quotas are enabled. A round-trip of a stored status through the repository would catch any break in name or value mapping.